The Ticker control breaks in a few situations. If it tries to animate an item whose container has not been generated yet (for example just after the items change), it throws a null reference instead of waiting. Calling Next or Previous seems to do more than skip to the neighbouring item and should not disturb the running ticker. Previous can land on an out-of-range index if the counter is past the end of the item list. When the list is empty, the ticker should stop counting itself as started. The ticker should step through items reliably in all these cases.

Animate reads ItemContainerGenerator.ContainerFromItem(Items[index]) and uses item.ActualHeight right away. The comment already assumes the container exists, but nothing enforces that. When generation is still running, the call returns null and the height read fails. The generator's StatusChanged handler already calls PositionElements once the status reaches ContainersGenerated. So rather than forcing generation or polling, I keep a _pendingAnimate flag. When the container is null, Animate sets the flag and returns. The handler clears it and calls Animate(_counter) after positioning, which keeps animation tied to the same moment the layout is ready.

Next and Previous both call Stop() before moving on. Stop() probably does more than halt the storyboard, such as clearing _isStarted or resetting state. I still need to check that. Here I only want the current storyboard to stop before AnimationCompleted or the counter change takes over, so calling _sb.Stop() directly fits better. Previous wraps only when _counter <= 0. If items were removed, _counter can be above Items.Count, so I wrap in that case too. Note that a counter exactly equal to Items.Count still falls through to the existing decrement. The empty-list early return in Animate ends the completion chain, so it should also set _isStarted to false. Otherwise a later start call probably thinks the ticker is still running.

Tests should cover these cases. Animating before containers exist should start once generation completes, with no exception. Next and Previous should keep the ticker running. Previous after shrinking the list should pick a valid item. An empty list should leave the ticker not started.